Two private handlers in the upload task page have misspelled names: `OnCancalAllTasksClicked` for the "Cancel All" button and `OnResumelAllTasksClicked` for the "Resume All" button. The typos make the code harder to search and read, and they look sloppy next to the correctly spelled `OnPauseAllTasksClicked` and `OnClearFatalClicked`. The names should be spelled correctly. What the page does and how the buttons behave must stay exactly the same.

The component builds its toolbar by hand with `AddToolButton`, and it wires each button to a handler through `EventCallback.Factory.Create<MouseEventArgs>(this, ...)`. Two of those handlers carry typos. The cancel handler is an async Task that opens a confirmation modal using `ModalParameters` with the "Confirm to cancel all tasks?" content. The resume handler is a void method that calls `UploadManager.ResumeAllTasks()`. The fix is a plain rename to `OnCancelAllTasksClicked` and `OnResumeAllTasksClicked`. Each method name occurs in two places, its declaration and its reference in the button wiring. I will change both places together so the callbacks still bind to the same overloads: the async one for cancel and the sync one for resume. Both methods are private. No other code file changes with this one, so I expect nothing outside the component refers to these names, but a project-wide search for the old spellings is a cheap check before I finish.

The sequence numbers 11 to 14, the localized labels and the show flags all stay as they are, so render output does not change. This is purely cosmetic, so I will leave the method bodies alone. I am not adding a behavioral test. A successful build, plus a quick check that clicking "Cancel All" still opens the confirmation and "Resume All" still resumes tasks, is enough to confirm that nothing regressed.